In the save flow, the Simpan button stays clickable while the blocking database save runs. Because Application.DoEvents lets queued clicks through, a user can trigger a second save and end up with duplicate or conflicting entries. Saving should be blocked until the current attempt finishes, fails, or is cancelled.

Right now the save handler parses the counter-account string into kodeLawanFinal and namaLawanFinal, then calls Application.DoEvents before starting the blocking database work inside a transaction. DoEvents processes pending messages, so a repeated click on btnSimpan can re-enter the save path and run a second save. I'll set btnSimpan.Enabled to false just before the DoEvents call. A queued click then lands on a disabled control and never reaches the handler. Guarding with a boolean flag would also work, but a disabled button shows the user that the save is in progress.

Once the button is disabled, every exit has to turn it back on. In the catch block that rolls back and shows "Gagal Simpan", I re-enable it before the return. In BtnBatal_Click, which hides pnlPopupContainer and re-enables the grid and header, I also restore it so a cancelled popup never leaves the button dead. The success path and any other early returns after the disable still need a look to confirm they close or reset the form, or re-enable the button. A test should check two things: a second click during the save adds no duplicate rows, and the button is usable again after a failure and after Batal.